Calls made through the gray, HLS and HSV colour interfaces reach the wrong native methods. These interfaces derive from IColor, but they only list their CIELAB methods. Calling SetCIELAB or GetCIELAB on an IHsvColor, IGrayColor or IHlsColor reference can therefore run a different native member and corrupt or misread the colour. The RGB, CMYK and UseWindowsDithering properties should work through every colour interface and every colour class, and each call should reach the same native member it reaches through IColor. Any code that handles colours through the specific interfaces depends on this.

IGrayColor, IHlsColor and IHsvColor are all marked InterfaceType 1, which means IUnknown-based. Each derives from IColor, and each declares SetCIELAB, GetCIELAB and related members directly. The runtime lays out the vtable of a ComImport interface from the members the interface declares itself. The base IColor does not contribute its members to the derived layout. So in IHsvColor today, SetCIELAB takes the first slot after IUnknown. In the native interface that slot probably belongs to the RGB getter. A call that looks like SetCIELAB with l, a, b actually runs whatever native member sits there, and every later member is offset by the same amount. The arguments are plain doubles, so the marshaller accepts the call and nothing fails loudly.

The fix is to redeclare IColor's leading members at the top of each derived interface, in IColor's order and with its signatures. Those members are RGB, CMYK and UseWindowsDithering. Each is a get/set property carrying DispIds 1610678272, 1610678274 and 1610678276. RGB and CMYK are int values aliased as esriSystem.OLE_COLOR on the property, on the getter's return value and on the setter's parameter. UseWindowsDithering is a bool, and its setter parameter is In. I will copy these attributes exactly, so that the redeclared members match the native ones rather than only resembling them. These three properties are placed before SetCIELAB and the existing CIELAB comments, which pushes the CIELAB methods down into the slots they hold in IColor. I still need to confirm against IColor that nothing else sits between UseWindowsDithering and SetCIELAB, because any missing member would leave the offset in place.

The current ICmykColor summary takes the opposite view. It says only the CIELAB methods are redeclared so they follow the slots inherited from IColor. That reasoning assumes inheritance fills in the base slots, and for these interfaces it does not. Following it would keep the bug. I will rewrite that comment to say that IColor's members up to the CIELAB methods are redeclared in IColor's order. I will give ICmykColor and IRgbColor the same three properties, so that all five colour interfaces share one layout.

The coclasses need matching members. GrayColorClass, RgbColorClass, HlsColorClass and HsvColorClass are ComImport classes whose members are InternalCall externs. The new RGB, CMYK and UseWindowsDithering members on each class are public virtual extern properties carrying the same OLE_COLOR aliases. One public property then satisfies both IColor.RGB and the derived interface's RGB. I will add these properties ahead of SetCIELAB in each class too, which keeps the class member order in line with the interface. GrayColorClass already warns that its public SetCIELAB and the explicit IColor.SetCIELAB are bound separately, so I will leave both of those in place. I still need to check the colour classes I am not editing here, such as a CMYK class, for the same gap.

Redeclaring a member with the same name as one in the base interface hides the base member, so the compiler may warn about it. That is acceptable here, because the hiding is deliberate. Existing callers that already use a derived interface and read RGB will bind to the derived declaration, and the property's name and type stay the same. Code that reaches these properties only through IColor keeps working as it does now.

A test should create each colour class and call every member through its specific interface. Setting RGB through IHsvColor, IGrayColor or IHlsColor and reading it back through IColor should give the same value. Calling SetCIELAB through the derived interface and then GetCIELAB through IColor should return the same l, a and b. The test should also swap the arguments to show that each value lands in its named position. UseWindowsDithering should round-trip through both paths as well.